In the data editor form, the paste handler and the insert-variable handler each declare a DialogResult and assign it on the next line. The declaration and assignment should be merged so the code reads more cleanly. Behaviour must not change.

Both handlers follow the same pattern when the text box has a non-empty selection. They declare `DialogResult dr` with no value, assign it from `MessageBox.Show` on the following line, and then branch on `dr == DialogResult.No`. The paste handler passes `this` as the owner and uses `ProductName`. The variable handler calls the overload without an owner and uses `this.ProductName`. The only issue is verbosity: nothing reads `dr` between the declaration and the assignment, so the split is noise.

I'm going to initialise `dr` directly from the `MessageBox.Show` call at its declaration. I'll keep the arguments exactly as they are, including the owner and no-owner difference between the two calls. I'm deliberately not unifying those overloads or the `ProductName` style here, because that could change dialog parenting and isn't part of this cleanup. The No branches and their comments about collapsing the selection stay untouched. Only this file is changing here, and other files probably need a look for the same pattern. There's no behaviour to test beyond confirming that the prompts still appear and that answering No still inserts after the selection.